Locale names such as "Chinese (Traditional, Hong Kong SAR China)" or a Macau equivalent resolve to Simplified Chinese today, because they contain the word "China". Hong Kong and Macau use Traditional script, so users there should get the Traditional Chinese translation unless the locale says "Simplified".

When the first part of the locale is "Chinese", or the locale starts with "Chinese", the code returns "ChineseSimplified" if the locale contains "China", "china", "Simplified" or "simpl". Otherwise it returns "ChineseTraditional". Display names for the Hong Kong and Macau regions usually include "China", as in "Hong Kong SAR China", so they hit the "China" check and end up Simplified. That is the wrong script for those regions.

I want to keep "China" as a Simplified signal but ignore it when the locale names Hong Kong or Macau. I'll do a case-insensitive IndexOf for "Hong" and "Maca", so both "Macau" and "Macao" match. Only the "China" clause is suppressed. An explicit "Simplified" or "simpl" still wins, so "Chinese (Simplified, Hong Kong)" stays Simplified. Taiwan contains neither marker and already falls through to Traditional. Tests should cover Hong Kong and Macau names that include "China", the explicit Simplified override, and plain mainland China staying Simplified.